When a user moves between photos of a marker or picks another marker, the photo that was shown before is never released. Its image file stays locked, and memory grows as more photos are viewed. Also, if copying a newly added photo into the map's folder fails (for example, because a file with that name is already there), the user sees an error, yet the marker still gets a link to the file. Old photos should be released once they are replaced, and a failed copy should leave the marker unchanged.

Right now the setter for the marker control sets pictureBox1.Image to null and drops the old reference. The photo-showing path simply assigns a new image over the old one. Neither path disposes the Image that was replaced. If that image was loaded from a file, the file probably stays locked until finalization, which is why a later copy or overwrite can fail. The fix is to capture the current image in both places, clear the picture box, and then dispose the captured image. I must skip pictureBox1.ErrorImage, because the control owns it and reuses it for every missing file. Disposing it would break every later error display. In the add-photo handler, the catch block that reports "Ошибка копирования файла" falls through, so a link to refPath is still built and added. An early return after the message fixes that.

Tests should show three things. First, after a second photo is added, the first Image is disposed: reading Width throws ArgumentException. Second, adding "one.png" again makes the copy fail, the message box is answered, and the counter stays at "2/2". Third, navigating back to photo one still works afterwards.